The licensing start-up code does not build against the current licence manager library. The named options it passes to the multi-product and single-plugin licence managers do not exist in their constructors. Licensing should start again with heartbeat on.

The code builds `MultiProductLicenceManager` with `heartbeatEnabled: true` and `offlineCacheEnabled: true`. It builds the single-plugin `PluginLicenceManager` with `heartbeatEnabled`, `offlineCacheEnabled: false` and `storeCredentials: false`. The constructors name the heartbeat switch `enableHeartbeat`, and the new tests call both managers that way. Neither constructor has an offline-cache or credential-storage parameter, so none of these calls compile.

I rename the heartbeat argument to `enableHeartbeat: true`. I drop the other arguments rather than add parameters to the library that would do nothing. I keep them as comments explaining that the manager always keeps an offline cache and never stores credentials, so anyone reading the code sees why they are gone. The plugin call asked for no offline cache, which the library cannot give, so that mismatch is worth raising separately rather than hiding.

Because I name `enableHeartbeat`, the plugin call skips `enforceFingerprintQuality` and takes its default, which I still need to check. Tests should show that both managers construct with `enableHeartbeat` and behave sensibly when every server call is refused.